The event-subscription classes for the STI position, book, quote, account-maintenance and general event interfaces each name their event interface's ID as a hand-typed GUID literal before calling FindConnectionPoint. Nobody can tell by reading whether a literal really matches the interface it is meant for. A typo or a stale value only shows up at run time, when FindConnectionPoint fails on the first subscription. I want each class to get this ID from the event interface itself, so they cannot drift apart. Subscribing and unsubscribing should behave exactly as they do now.

Today Init in the position event provider builds tmpGuid from a sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts the returned pCP to IConnectionPoint and starts a fresh m_aEventSinkHelpers list. Init runs lazily on the first add, and again on the first add after the last handler was removed. So the literal is used every time a connection is re-established. The byte array is opaque. Nothing ties it to _ISTIPositionEvents, even though the sink helper implements that interface and the source will only call it through that interface. The book, quote, account-maintenance and general event providers follow the same pattern, some with byte arrays and one with the multi-field Guid constructor.

The fix is to take the ID from the interop type: typeof(_ISTIPositionEvents).GUID, and likewise for each other event interface. That ties the lookup to the same declaration the sink helper implements. I prefer this to keeping the literals with comments, because a comment can go stale just as easily. One thing I still have to check is that each event interface carries a Guid attribute with the intended ID. Without it, .GUID yields a generated value rather than the COM interface ID, and FindConnectionPoint would fail. I'll check this in each interface declaration rather than trust the old bytes to agree. The bytes themselves I leave alone and don't reinterpret.

While I'm in Init, the cast on the out parameter is redundant, since pCP is already declared as IConnectionPoint, so I drop it. In the remove accessors, the comparison of Delegate.Equals(value) against true is just noise, so I compare the boolean directly. The null check on each delegate field stays in front of it. That keeps the existing behavior: sinks created for the shutdown or XML events leave the update delegate null and are skipped, only the first matching sink is removed and unadvised, and a handler that isn't found changes nothing. The same clean-up applies across the sibling providers. In the quote provider I also rename the accessor parameter from e to handler and drop the doubled parentheses in its conditions. The doc comments that mention "the byte array" need rewording to refer to the event interface's ID.

A test should pin down that the first add on each provider finds a connection point, meaning FindConnectionPoint does not throw with the new ID. It should also check that remove followed by add re-runs Init successfully. Adding the same handler twice should need two removes, and removing an unknown handler should leave the list and the connection point untouched.